When the pointer rests on a word near a screen edge, the capture rectangle centred on the pointer reaches past the screen, and the word is not read. Words close to any edge of the desktop should be recognised just as they are anywhere else.

ScreenCapture makes a width×height bitmap and calls CopyFromScreen with an origin of mouseX minus half the width and mouseY minus half the height, copying the full bitmap size. Near an edge that source rectangle runs off the desktop. The copy then probably fails or brings back unusable pixels, so the analyzer finds nothing. The pointer position itself is correct; the problem is copying a region that lies partly outside the screen.

Rather than moving the capture window inward, which would shift the word relative to the pointer and break the centring the analyzer probably relies on, I intersect the requested rectangle with SystemInformation.VirtualScreen. I copy only that part, to the matching offset (part minus origin) inside the bitmap. The rest of the bitmap keeps whatever a new Bitmap holds, and the coordinates stay as they were. VirtualScreen covers multi-monitor layouts and negative coordinates. An empty intersection still needs a look. A test should move the word form so the word sits about 150 px from the left edge, rest the pointer there, and check that Analyze still returns "word".